Several helper operations report success without doing anything on the server. Disabling or enabling all foreign keys of a database only flips the flag on the in-memory objects, so constraints stay as they were. Enabling xp_cmdshell sets the configured value but never applies it, does not handle the fact that it is an advanced option, and always returns success even on failure. The command-output check also never detects errors, because it only inspects the start of the text, which is the operation name. These operations should really take effect on the server and report failures honestly.

Right now the foreign-key loops in the disable and enable routines walk every table in database.Tables and set ForeignKey.IsEnabled to false or true, then return a successful Result. Nothing calls Alter, so SMO never issues the ALTER TABLE ... NOCHECK/CHECK CONSTRAINT statements and the server state doesn't change. The fix is to call foreignKey.Alter() right after each flag change. I could batch instead by calling table.Alter() or scripting, but altering each key keeps the change local to the object I modified and fits the existing loop. Any exception still reaches the existing try, so a failure on one key surfaces through the method's normal error path.

EnableXpShellIfNecessary sets XPCmdShellEnabled.ConfigValue to 1 and stops there, with no Alter and no RECONFIGURE, and it unconditionally returns a successful OperationResult. xp_cmdshell is an advanced option, so it can't be changed while show advanced options is 0. My plan is this: when xp_cmdshell is off, first check ShowAdvancedOptions. If that is off too, set it to 1 and call server.Configuration.Alter(). Then set XPCmdShellEnabled and call Alter again. The two Alter calls matter because the advanced option has to be live before the second change is accepted. I'll wrap this in a try/catch and return new OperationResult(ex) on failure. I'm deliberately not turning show advanced options back off afterwards, since that would be a separate behaviour choice.

In the output-evaluation code, DetailedMessage always starts with operationName followed by ":\n". So the StartsWith test against "Error"/"Fehler" only ever compares the operation name and practically never fails. I'll strip that prefix by its exact length, split the rest on '\n', and fail if any line starts with either word, ignoring case. The "Systemfehler" Contains check stays as it is. One edge case: this assumes DetailedMessage is non-null and really begins with that prefix. The following `?.` suggests null was considered, so I need to look at how the message is built above to confirm Substring can't throw. Lines may also carry leading spaces, and those would prevent a match on StartsWith, so I should check what the collected first-column text looks like.

Tests should pin down a few things. Disabling foreign keys actually leaves them untrusted/disabled on a test database, and enabling restores them. Enabling xp_cmdshell works when show advanced options starts at 0, and a configuration error comes back as a failed result. Output whose second or later line starts with "Error" or "fehler" is marked unsuccessful, while output that only contains the word mid-line stays successful.